The replay menu code uses cryptic local names that make it hard to read. In the finish-results builder, the formatted last-3-furlong time is held in a variable called `l3time`. In the two loops that fill the archive list, one for server archives and one for local archives, the loop index and the current element are called `evtarIndex` and `evtar`. A reader can't easily tell what these hold. Please rename them so each name says what it holds: a piece of display text, an archive, and an archive's position in the list. This is a readability cleanup only. The UI should look and behave exactly as it does now.

In the finish-list code, a string starts out as "---------". When the time is valid, it is overwritten with the last-3F section formatted as minutes, two-digit seconds and hundredths taken from `Milliseconds / 10`. That string is then passed to `finishList.AddHorse` as one column. It is named `l3time`, which reads like a time value, but it is actually the text to display. So I'll call it `last3FText`. That sits next to the existing `last3Fsection` TimeSpan and shows which one is the data and which is the rendered string.

The archive population has two near-identical loops. One walks `ReplayDataManager.INSTANCE.archives` and the other walks `localArchives`. Each creates `archivePrefab`, parents it to `container`, places it at `index * -95`, assigns the archive and caption, and grows `container.sizeDelta` to `95 * (index + 1)`. The index is called `evtarIndex` and the element `evtar`. The meaning of that abbreviation is unclear, and it clashes with the `selectedArchive`/`selectedEvent` fields reset just above. The element is assigned to `arc.archive`, so `archive` and `archiveIndex` are the honest names. I keep `arc` for the instantiated row, since renaming it would widen the change for little gain.

I could fold the two loops into one helper that takes the list, since they differ only in which collection they read. That would be a real refactor, though. It would touch control flow inside the mode switch, and it is more than this readability pass calls for. For now I'll rename both loops the same way, so that a later merge is a mechanical step, and leave the structure alone.

I need to check edge cases around the names. The name `archive` could shadow a field or property called `archive` on this class. If one exists, `arc.archive = archive` still works, because the left side is a member of `arc`. But any bare `archive` inside the loop would now mean the local variable. Every use inside both loop bodies is replaced consistently, so nothing else inside the loops refers to a differently named member. Still, I should check that the class doesn't have an `archive` member that a reader might confuse with the local. Each loop scopes its own `archiveIndex` and `archive`, so the two cases in the switch don't conflict. The `last3FText` rename stays inside the block that builds one finish-list row.

Nothing outside these methods should need to change, because all three names are locals. The format strings, the -95 row spacing, the container sizing and the argument order to `AddHorse` all stay exactly as they are. Behaviour should be identical.

There is no behaviour to pin down beyond making sure nothing shifts. A quick check should confirm three things. A horse with a valid time still shows a last-3F value like "1:05.34", and an invalid one shows the dashes. Both archive modes list every entry at 95-unit steps with the right captions. The container height equals 95 times the entry count. If there are existing tests on the finish list or the archive view, they should pass unchanged. A compile is the main guard here.